Once a special attack fails its chance roll against one target, it never triggers again for any later hit. The roll writes `SpecialType.None` into the shared `specialAttack`, so every later hit loses the special. Each hit should get a fresh roll at the configured `specialTypeRate`.

In both hit paths, the enemy-facing one and the one that calls `target.ReceiveAttack`, the code rolls `Random.Range(0, 100)` against `specialTypeRate * 100`. On a failed roll it sets `specialAttack.type` to `SpecialType.None` before passing the object along. `specialAttack` lives on the collider and is reused, so that write is permanent. The first failed roll turns off the special for every later hit from this collider, and the real chance works out far lower than the 30% the comment describes.

I'll save the type in a local before the roll and restore it right after `ReceiveAttack` returns. Making a copy for each hit would also work, but I'd need to know whether the special attack is a class or a struct, and whether receivers keep the reference. The restore keeps what receivers see unchanged. One thing still needs a look: whether `ReceiveAttack` stores `specialAttack` for later use. If it does, the restore would change what it sees. A test should hit several times with a fixed seed and check that `type` keeps its configured value after a failed roll.